The INI helper in Solnoren.Framework.Common.Util reads and writes settings only through the kernel32 profile functions. On Linux and macOS that library does not exist, so every settings read or write fails there as soon as it is called. I want the same helper to work off Windows: reading a value with its default, listing the sections and the keys of a section, writing a value, and deleting a key or a whole section. On Windows the behaviour must not change. Callers also pass Windows-style paths with backslashes, and those must still work on other systems.

Today the class declares WritePrivateProfileString and three overloads of GetPrivateProfileString as DllImports from kernel32. One overload reads a single value into a StringBuilder. The other two take an int in place of the key or the section, so passing 0 returns all key names or all section names as a '\0'-separated byte list. The rest of the file calls these names directly. Off Windows the first call fails because the library cannot be loaded, and nothing inside the class catches that.

I want the call sites to stay as they are. So I will give the imports new private names through EntryPoint, GetPrivateProfileStringW32 and WritePrivateProfileStringW32, and add managed methods that keep the old names and signatures. Each one checks a cached OnWindows flag, which is true when Environment.OSVersion.Platform is Win32NT. On Windows it calls the native entry point exactly as before. Otherwise it uses a managed parser. I could write my own line parser or guard every call site separately, but a parser library such as ini-parser already handles comments and sections. Keeping the branch inside the helper also means no caller needs to know about platforms.

The managed path has to copy the API's habits closely enough for the callers not to notice. Paths come in with backslashes, so I change them to Path.DirectorySeparatorChar before touching the file. A missing file reads as empty, so a lookup returns the default value. Real-world INI files are messy, so I allow duplicate keys and duplicate sections and skip lines the parser cannot read, instead of throwing. I read and write in UTF-8.

For writing, a null key removes the section and a null value removes the key. Otherwise the section is created if needed and the value is set, and the file is written back. If the target directory does not exist I return 0 instead of creating it, which roughly matches the native call failing. The single-value read falls back to the default when the section or key is absent. It cuts the result to Size - 1 characters, because the native buffer also keeps room for a terminator, and it returns the length. The name lists go through one helper. It joins the names with '\0' after each one, writes them as ASCII, and caps the count at Size - 2, as the native function does when the list is too long. The native result also ends with a second '\0'. I do not write that extra byte, so this relies on the caller's buffer beyond the count being zero. The callers probably allocate a fresh array, but that still needs a look. ASCII also means any non-ASCII name comes back altered.

Beyond this file, the project needs a package reference to ini-parser, and IniData's indexer should return null for a missing section so that the null-conditional lookups work. I should confirm that with the library version we take. I should also check that the existing parsing of the byte lists, split on '\0', copes with the trimmed count.

Tests should run on a non-Windows host. They should pin a write-then-read round trip with a backslash path, the default value for a missing file, section or key, truncation at Size - 1, and key and section deletion through null arguments. They should also check the section-name and key-name lists with their returned counts, including a list too long for the buffer, which should return Size - 2, and a write into a directory that does not exist, which should return 0 and create no file.